When the launcher's window closes, the subscription that raises it on a second start stays attached to the process-wide boot event. Later requests can still post to a closed window, and each new window adds another handler. Handling should follow the window that is open.

App.Start builds the MainWindow and subscribes a lambda to the static LauncherBoot.FrontRequested, and that lambda posts window.BringToFront to the UI thread. Nothing ever unsubscribes it. Because the event is static, it keeps every window alive and keeps calling windows that have closed. This matters most in tests, where App.Start runs many times in one process through Shown. There, a second launcher start raises FrontRequested, and the event would go to every window created earlier.

To fix it, I keep the handler in an Action variable, add it to the event, and remove it in window.Closed. An inline lambda cannot be removed because there is no reference to it. Keeping a single static "current window" field is another option, but it is more global state than one local handler. I also add `using System` for Action. A test should show that after a window closes, FrontRequested no longer reaches it, and that a window opened later still comes to the front.